The feeder alert data object and its neighbours no longer build cleanly now that the alert and metric identifiers are meant to come from the shared, consolidated enumerations instead of the older per-area ones. The project needs to compile against the unified types again, and division-wide complex alert detection and metric type loading must keep behaving exactly as they do today.

Right now `IsAlertDivisionWideComplex` is true when the alert is active, its type is `DivisionWide` or `DivisionWideAggregatedV8`, and `_alertSubtypeId` equals the byte value of `AvailableAlertSubtypeDivisionWide.Complex`. The data loading code turns `data.MetricTypeId` into a nullable `AvailableMetricType`. Both depend on enum types that the shared `AvailableAlertSubtype` and the raw metric id are replacing; the sibling synthetic-node files are moving off `AlertTypeEnum` and `AvailableAlertMetricType` in the same way. So I am pointing the complex check at `AvailableAlertSubtype.DivisionWideComplex` and keeping the metric id as a plain nullable short. I am not adding a new enum wrapper, because the field should only carry the stored numeric id. The `ushort` cast makes the subtype comparison work by widening. The `253` literal in the BGP peer check stays as it is.

The main risk is a silent change in value. `DivisionWideComplex` has to resolve to the same number the old `Complex` member did, and I still need to check that against the enum definitions. A null `MetricTypeId` must still give null. A test should confirm that an active alert with the complex subtype is flagged for both division-wide types and is not flagged when the alert is inactive. It should also confirm that the metric id comes through unchanged, including when it is null.